Elements whose body is an IfcShellBasedSurfaceModel come through the IFC2X3 import with no geometry. These are open or closed face shells, often produced by exporters for cladding, sheets and other non-solid parts. Those objects are missing from the 3D view and from anything downstream that expects a BrepSolid. They should import like faceted breps do, with face orientations made consistent first so normals point the right way. The IFC2X2 reader needs the same support. The converters also have to keep compiling cleanly as the shared geometry library and tooling move on.

Today this converter handles faceted breps: it takes an IfcConnectedFaceSet, normalises face orientation, and builds coedges, loops and faces into a single shell. The normalisation step is the code that, when a face bound has Orientation false, sets it true and reverses the loop's Polygon. A shell-based surface model is just a set of such connected face sets. Nothing here turns one into a BrepSolid, though, so that representation yields nothing.

The fix reuses what already exists. For each entry in SbsmBoundary I run FixShell on its CfsFaces, so the faces agree in direction. I then pass the set to ConvertConnectedFaceSet and collect every non-null Shell. All the shells go into one Lump inside one BrepSolid, returned with a null Matrix4 just as the brep path does. I am not writing a separate surface-mesh path. The brep structures already tolerate open shells well enough for display, and a second mesh route would duplicate the edge-pairing logic. If no shell survives, the method returns null, so callers can treat the item like any other unconvertible representation. FixShell mutates the IFC entities in place by flipping Orientation and replacing Polygon. That matches how the brep path already behaves, so a second conversion of the same entity is probably harmless, but it deserves a look.

While touching this code I also want to stop relying on the bare Reverse() call on the Polygon arrays and on the 2D point arrays in the winding check. Depending on which extension methods are in scope, that call can bind to a span or array overload that reverses in place and returns nothing. With such an overload, .ToArray() fails to compile. Calling Enumerable.Reverse explicitly always yields a fresh sequence. That matters at the call sites that pick a reversed copy only when Orientation is false and must leave the entity's polygon untouched. For the same reason, an alias pins Plane to the SolidModel type, because the unqualified name is probably ambiguous with another Plane in the imported namespaces.

Other code changes alongside. The IFC2X2 reader gets the same shell-based conversion and the same Reverse fix. The Coedge direction constants in the sibling converters need to match the library's current Forward and Reversed names. I also still need to check that the representation dispatch actually routes IfcShellBasedSurfaceModel items to the new conversion. Otherwise the method is never reached.

Tests should cover four cases. A surface model with two shells should produce one lump holding two shells. A shell whose faces have mixed Orientation flags should come out with consistent orientation after FixShell. A model with no convertible shells should return null. Finally, the reversed copies should be separate arrays: the polygon an entity holds must be unchanged when only a reversed view was requested. The winding check for outer and inner 2D loops should also still produce counter-clockwise outer and clockwise inner loops.